The wrapper classes in Autodesk.Max.Wrappers are full of casts that do nothing. Examples are `(object)managed == null`, `(object)this` passed to `GC.SuppressFinalize`, a pointer cast back to the type it already has, `(int)(0)` inside a conditional, and upcasts to `IImplementable` just to reach `Implementation`. They make the code hard to read and review, and they bury the real logic. I want these wrappers, `Box2` among them, cleaned of redundant casts. Every public member must behave exactly as it does now, and the code must still compile.

Each wrapper follows the same template. `__ConvertToUnmanaged` returns a null pointer for a null managed object. Otherwise it reaches the native pointer through the managed object's `Implementation`. `Equals(IBox2)` returns false for null and otherwise compares `NativePointer` values. `Dispose()` calls `Dispose(true)` and then `GC.SuppressFinalize`. In the Box2 wrapper the destructor path calls `Module1.biuj` with the pointer cast to `void*`. `SetEmpty` and `Rectify` cast `this.@unmanaged()` to `Box2*`, but that value is already compared against `(global::Box2*)(null)`, so it is probably a `Box2*` already. `IsEmpty` picks `(int)(0)` or `(int)(1)` and compares the result with zero. All of these casts are identity conversions or implicit widenings. Removing them keeps the generated IL and the runtime behaviour the same.

Some casts need care. `(object)x == null` is a real guard when a type overloads `==`. Here the operands are interface types, and C# does not let an interface overload the equality operator for an ordinary interface-typed comparison, so `managed == null` remains a reference comparison. Dropping `(IImplementable)` before `.Implementation` only compiles if `IBox2`, `ITimeMap` and the others inherit `IImplementable`. If any of them declares its own `Implementation` member, the lookup could resolve differently or become ambiguous. I still need to check the interface hierarchy for each type I touch. In the conditional `__ConvertToUnmanaged` variants, such as `TimeMap`, the `Implemented` branch keeps its explicit pointer cast. Only the `unmanagedTimeMap()` branch loses its cast, because that method already returns `TimeMap*` and both arms keep one type. The `(Type)` before `typeof` is pointless as well.

I am keeping the explicit casts that do carry meaning. These are the null-pointer literals `(global::Box2*)(0L)`, the `Implemented` downcast, the casts to `IUnmanagedContainer*` and `INativeObject`, and the `as INativeObject` that makes the null-conditional comparison work. The alternative of a broader rewrite, such as replacing the ternary in `IsEmpty` with a direct `!= 0`, would change the code's form more than I want in this pass. I also leave the comment on `IsEmpty` as it is. The same edits apply across every wrapper that shares the template, not only `Box2`.

The main check is that the project builds with no new warnings. A test should then confirm the behaviour is unchanged. Converting null still yields a null pointer. `Equals(null)` returns false. Two wrappers over the same native pointer compare equal. `IsEmpty` reports false when the native call returns zero and true otherwise. Disposing an owning instance releases it once and then clears `owning_`.